The row editor controls under Objects.OBJECTTYPE do not agree on how they identify themselves. Each one builds its layout helper with a different layout type: Row, Piece, RowProperties or EDIT. When its main panel gets focus, each one reports a different active-item kind: Row, Control, piece or ActiveControl. Layout files and selection handling therefore vary from one editor to the next for what is really the same kind of control. Every row-editing control should use one common layout category and one common active-item kind. That way, layout lookup and item-selection handling treat them all alike.

In this editor, Init builds layoutHelper_ before base.Init. It passes LayoutHelper.LayoutTypeEnum.Row and the name "FLDDEFAULT". The language and layouts path come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. panelMain_Enter raises OnItemSelect with ActiveItemType.Row. The sibling editors use Row, Piece, RowProperties or EDIT for the layout, and Row, Control, piece or ActiveControl for selection. These controls all fill the same role, so the differences look accidental and make it hard for selection handlers to know what they received.

I'll use the single RowControl layout type and the IRowControl active-item kind in every one of these editors. I'm not mapping each old value to a close match. One category matches what these controls share, and handlers can rely on it. I'll also add an explicit alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. That makes it clear which LayoutHelper supplies LayoutTypeEnum.RowControl, because the GUI and Common namespaces imported here probably could resolve the name another way. The row type names such as "FLDDEFAULT" and the null-rowToEdit branching stay exactly as they are. Only the category changes.

The catch is layout files. If LayoutHelper builds file names from the layout type, saved layouts stored under the old category may stop being found. That path-building code still needs a look. Any consumer that switches on the old active-item kinds for these controls also needs checking. A test should confirm that each editor's helper reports RowControl while keeping its row type name. It should also confirm that entering panelMain raises IRowControl, and that nothing fires in DesignMode.